Several shared files pull in namespaces they never use. One of them is the iOS-only Foundation namespace, which sits in a cross-platform page builder. The clutter hides real dependencies and adds warnings. The iOS import has no place in shared code. The imports should be trimmed to what each file uses, with no change in runtime behaviour.

The builder that handles OldBetsRoute imports several ALVITIA.Gaming.Xit.ObnoLia sub-namespaces (Services, ViewModels, Views.Header, ViewModels.Header, Models) and Foundation. BuildPage does not need any of them. It picks MyBetsPage on Android and MyBetsPageCV on every other platform, stores the result as a ContentPage and passes it to SetAppHeaderTitleView. I remove those directives and keep the ones the file still relies on, such as Xamarin.Forms and ALVITIA.Native.Views. The same cleanup applies to the other files that carry unused imports.

With fewer imports, I want the `ContentPage` declaration to be unambiguous. One of the remaining namespaces, perhaps ALVITIA.Native.Views or ALVITIA.Gaming.Xit.ObnoLia, may declare its own type with that name, though that still needs a look. I write the name out as Xamarin.Forms.ContentPage where it is used. There is only one use, so a using alias would add more noise than it removes. The platform check and the header call stay exactly as they are. A test should check that the project builds for each platform, and that BuildPage still returns MyBetsPage on Android and MyBetsPageCV elsewhere.